A launcher such as Setup.exe cannot create the T2 updater from a config file, because that constructor is only usable inside the library. Also, on restart the update manager tool is launched as it stands, even when an update for the tool itself is available. Outside launchers need T2 updates to work, and the tool should be current before it runs.

The T2 path of the example launcher only needs a config file name. `Updater(string configFile)` connects, logs and rethrows any connect failure, and then calls InitT2Updater. Because it is `internal`, no other assembly can reach it. I will make it public rather than add a separate factory, since it already does all the work. It is the constructor that sets `ownConn`, so Dispose closes only the connection it opened. I will reword that doc comment to say "config-file constructor", because "internal" would now be wrong.

Restart builds the tool path from `Application.StartupPath` and starts the tool named by `umFilename`. The tool being started is not refreshed first. Before that path is built, I will ask NeedUpdateManagerTool whether the tool has a pending update, which also yields its relative path. If it does, UpdateManagerTool replaces the tool first. When nothing is pending, Restart behaves exactly as before. The new helpers still need a look: how they report failure, and whether a failure should stop the restart. A test should check that the constructor can be called from another assembly. It should also check that Restart refreshes the tool before launching it when an update is pending, and leaves it alone otherwise.